The car visuals script, like the rest of the car scripts, carries a lot of leftover noise. Components are fetched through untyped lookups followed by casts. Booleans are compared against true. A bool is built from a ternary that returns true or false. Shader names that are already strings get an extra ToString call. None of this changes behaviour, but it makes the per-frame visual code harder to read and review. I want these spots tidied into plain, idiomatic C#. Every wheel, brake light and backfire effect must behave exactly as before.

In Awake-style setup the script fetches IRDSCarControllInput, IRDSSoundController and IRDSDrivetrain by calling GetComponent with a typeof argument and then casting the result. The generic GetComponent returns the same component already typed, so the cast adds nothing. I'll switch those three lookups to the generic form. The controller, the other scripts changing alongside, does the same for its drivetrain, so the style stays consistent across the car. The FindObjectOfType call for IRDSSkidmarks uses the same cast pattern, but I'm leaving it alone here and keeping this pass narrow.

The wheel loop builds wheelLeftTest from a comparison on wheelPosition against "RL" or "FL", then runs it through a ternary that yields true or false. The comparison is already a bool, so the ternary goes. The left-hand test stays exactly as it is: only those two position strings count as left.

In the brake-light block, the material check compares shader.name.ToString() with "Car/LightsEmmissive". Name is already a string, so the ToString call is redundant. String equality on the bare name gives the same result. I'll keep the literal spelling untouched, since it has to match whatever shader name the project actually uses. The null check on the material stays in front, so a missing material still short-circuits before shader is touched.

The backfire section compares useBackFireForNitro and useBackFireLight against true in several places: the outer condition, the light branch while backfiring, the else branch, and the branch that turns emission off. Dropping the "== true" leaves the logic identical. The condition around it stays as it is: rpm above maxRPM divided by 1.2 with EngineStall under 0.25, or nitroFuel above zero with useNitro and the nitro flag set. I'll be careful not to touch operator precedence in that compound expression while editing it.

Edge cases are mostly about not changing semantics by accident. The generic GetComponent still returns null when a component is missing. Code right after the lookups reads iRDSCarControll.iRDSWheels.Length for offsetMultipler, ChangeWheelEmission and lastDeltaPos, so a missing controller fails just as it did before. The comment about the per-wheel arrays lining up with the list walked in tireModelVisuals still holds, because the sizing doesn't change. On shader names, one thing needs a look: with the ToString gone, a material whose shader is null would throw the same way it did before, so nothing gets weaker.

There's no new behaviour to test, so a test should pin down sameness. First, a car with all three components should get non-null references after setup, with arrays sized to the wheel count. Second, left wheels ("FL", "RL") and right wheels should get the same tire model placement as before. Third, a brake light using the emissive shader should still be recorded in mirrorFirstCull. Fourth, the backfire particles and lights should switch on and off under the same rpm, stall and nitro conditions. Comparing a few frames of visual state before and after the cleanup would be enough.